When a page's annotation list is read, widgets that belong to the document's form are not reliably recognised as form fields at that point. The form should already be in place before the annotations are built, so each widget is seen as a field and the page's form fields come out consistently.

Right now the constructor sizes `items` to the source array and builds each entry in the loop. `pdfObjectTable.Document.Form` is touched only later, when a `MergedAnnotation` reports `AnnotationFormField` and its indirect object is asked to `CreateFormField`. So the form probably gets loaded partway through the loop, on first access. Entries built before that point never see a loaded form, and their widgets may not be treated as fields. The outcome then depends on the order of entries in the annotation array.

My fix is to read `Document.Form` once into a local `form` before the loop and pass that local to `CreateFormField`. Forcing the load inside the loop or inside each annotation would scatter the dependency. Reading it up front makes the ordering explicit and gives every call the same form instance. I still need to check that the `Form` getter really does load and register widgets, and that a document with no form gives a usable value. A test should cover a page whose first annotation is a widget and confirm it shows up in `annotationFields`.